The enum that tells the C code builder what kind of block it is opening has several overlapping, inconsistently cased names for a plain conditional block. Call sites pick among them at random. We want one clear name per block kind, so the emitted C stays predictable and readable.

In this file, two places open a conditional block with the `Condition` member. One is the block gated on the computed `enable` expression for a used network. The other is the `enable` block wrapping a non-main ladder's body. Elsewhere the SFC analyses open the same kind of block with `Circle` or `IF`. All of these are meant as "if (expr) {" followed by a matching `Leave` that writes "}". The spread of names probably grew ad hoc and hides that intent. I rename rather than keep the old names as aliases, because aliases would let the confusion return. I will also give the call-style context and the block context names that say what they emit.

Every call site across the project has to move to the single conditional member. In the builder, `Enter`'s switch needs that member to produce the "if" head. `Leave` must keep its early return for the call context, which skips both the closing brace and the `ForIndex` decrement. A test should compile a non-main ladder and a used network, and check that the generated C still wraps them in "if (enable) {" and the enable-variable block, with the braces balanced.